The typewriter routine in ObjectiveText keeps its per-frame time budget in a local called `num`. That name tells a reader nothing about what the value holds or why it goes negative and is carried into `lastFrameRemainder`. The target X coordinate for the iTween move after printing also has a redundant `(float)` on top of an `(int)` truncation, which makes the line noisier than it needs to be. I want this readable and tidy, with exactly the same behaviour: same typing rate, same carry-over, same tween position.

Each frame, the method takes `Time.deltaTime`, subtracts `lastFrameRemainder`, and spends that budget one `characterInterval` at a time while characters remain. It skips spaces and newlines so each step shows something visible. When the loop exits, the negated budget goes into `lastFrameRemainder` for the next frame. The comment above already describes this as carrying leftover time, but the variable is just `num`. I'm renaming it to `timeLeft` in all four places: the declaration, the loop condition, the decrement and the final assignment. That makes the code say what the comment says. I'll keep the `0f - timeLeft` form instead of rewriting it as a unary minus. This is a rename only, and I don't want to change any arithmetic along the way.

The `MoveTo` target computes `(int)(MultiResUIHandler.pseudoHorizontalRes / 2f - 190f)` and then casts it back with `(float)`. The `Vector3` constructor takes floats, so the int converts implicitly. Dropping the explicit `(float)` keeps the `(int)` truncation, which is the part that matters because it snaps the position to a whole unit. The resulting value is identical. I'm deliberately keeping the truncation rather than removing both casts, because removing it could leave the text on a fractional position.

Everything else stays as it is, including the `ValueTo` size tween and the `finishedPrinting` and `doneFirstItween` logic. A test should pin down that the carry-over is unchanged. For example, with an interval of 0.05 and a delta of 0.12, three characters print and 0.03 carries into the next frame. It should also confirm that the move target X is still the truncated value.